The restriction classes still build their filters with the old enum spellings. These include NodeType.Function, CompareOperators.CO_EQUAL and CO_GREATER_THAN, and UTransFieldOrigin.FIELD_ORIGIN_MST. The filter and node vocabulary has since been unified, and the sibling restrictions (tenant, template, user, view) are moving to the unified names in the same step.

ParentRestriction needs to follow so the project compiles against the current enums and reads consistently with them. Its filters must come out exactly as before:
- the tenant conditions on field 550,
- the parent table check on field 4,
- the global-row handling,
- the subselect override.

ParentRestriction sets Ident to (NodeIdent)609 and Type to NodeType.Function in its constructor. It then builds a filter per parent catalog. When a parent is overridden by an option, it transforms a select through the Unity restricts DB layer and compares the resulting "SELECT G FROM" subselect with CO_GREATER_THAN against 0.

Otherwise it builds a tenant clause on field 550:
- equality with 0 for global parents,
- or an OR chain over the non-zero mandator ids, with a leading 550 = 0 term when such a chain exists and ShowGlobalData allows it.

It then ANDs a field 4 = TableNo comparison with a copy of that tenant clause. Every field operand uses UTransFieldOrigin.FIELD_ORIGIN_MST.

The need is purely about vocabulary. The sibling restrictions are switching to a unified set of names, and the mapping can be read from them:
- FIELD_ORIGIN_MST becomes Current.
- The view restriction's FROMMST and TOMST become Parent and Child.
- The older Bottom and Utrans spellings used elsewhere become Current and Child.
- CO_EQUAL and EQUAL both become Equal.
- NodeType.Function, and NodeType.Restriction in the template and user restrictions, become NodeType.Expression.

This class has to use the same names, or it falls out of step with the enums the rest of the restriction code now uses. For this file that means Current for every field operand and for the Copy call, Equal and GreaterThan for the comparisons, and Expression for the node type.

I am doing a straight rename rather than keeping obsolete aliases on the enums. Aliases would leave two spellings for one meaning, and the other restriction classes are dropping the old names, so only the new spelling is used from now on.

I leave Ident as the numeric cast to 609. The template and user restrictions use named NodeIdent members, but whether 609 has a named member is unclear to me, and nothing here needs it changed.

Some things outside this file still need checking:
- Anything that dispatches on NodeType must treat Expression the way it treated Function here. Otherwise the restriction could be routed differently.
- If these enums are persisted or serialized by name anywhere, the rename could break stored filters. If they are stored by numeric value, the values must stay the same.
- Current must resolve to the same column origin that FIELD_ORIGIN_MST did. The Copy call with Current has to keep producing an independent operand tree per parent.

The logic has to stay exactly as it is, including its edge cases:
- A non-global parent with no tenant ids, or only id 0, gets no tenant clause at all, and its filter is just field 4 = TableNo.
- The global 550 = 0 term is only prepended when at least one tenant clause exists.
- Multiple parents are combined with OR.

None of this control flow changes. Only the identifiers do.

A test should build ParentRestriction for a global parent, for a non-global parent with mandator ids such as 3 and 5 with global data shown, and for a non-global parent with no ids. It should assert that the generated filter, or the SQL it renders, matches what was produced before. That means the same field 550 and field 4 comparisons on the current-row origin, the same OR/AND shape, and the same "> 0" subselect comparison for an overridden parent. It should also check that the node type reported is Expression.